This importer carries its own private routine for splitting a record on the delimiter while leaving delimiters inside double-quoted values alone. CSVRegexImport has a routine that does the same job. Keeping two copies invites the importers to split the same line differently. I want one shared splitter so every CSV import splits records the same way.

Today the loop in this importer turns each record.Value into fields with a private SplitOutsideQuotes. That copy scans the record character by character. It flips an in-quotes flag only when it sees a double quote and the current field also starts with one. When it is outside quotes and finds the delimiter at position i, using an ordinal compare so a multi-character delimiter works, it cuts a field and moves start past the delimiter. An empty delimiter leaves the record whole. CSVRegexImport already has a SplitOutsideQuotes documented as doing the same thing. I'll change that one from private to internal, call it here, and delete the local copy, rather than keep two bodies that could drift apart.

I still need to check that the shared version really behaves the same on these cases: a quote that appears in the middle of an unquoted field, a multi-character delimiter, an empty delimiter, and a trailing delimiter, which should give an empty last field. The trimming that comes after the split stays as it is. A test should pin down each of those inputs for this importer, so any change in how fields are split shows up right away.